When the company logo look-up is submitted to run in the background (pve_logoweb's executeSubmit) and the run fails, for example on a database that has no company table, the failure is written to the event log and then rethrown on the worker thread. No caller is there to catch it, so it can bring down the whole process. A failed background run should be logged, and the program should keep running.

The catch block in the submitted run already calls GXUtil.SaveToEventLog("LANLEDOR  6.03_P6", e) and then does `throw e`. On the worker thread nothing above it waits for the exception. An unhandled exception there probably ends the process, and it does so after the error has already been recorded, so the rethrow only does harm. I could wrap the thread start in the submitter, or install a global unhandled-exception handler. Dropping the rethrow is smaller and keeps the fix where the failure is known. I'll also rewrite the comment so it says no caller is on the worker thread to take the exception. One thing still needs a look: other submitted procedures probably share this pattern, and they would need the same fix.

The test removes demp and points Console.Error at a synchronized StringWriter, since in the test environment the event log goes to standard error. It then calls executeSubmit and polls the log, up to 300 times at 100 ms each, until "no such table: demp" shows up. After that it sleeps another two seconds so that a rethrow would have time to kill the test process. It restores standard error in a finally block and asserts that the message was logged. This pins down both behaviours: the failure is logged, and the program goes on.